The Departments dialog needs a closed SqlConnection and the departments RequerySync from every caller. Each caller must keep hold of both and pass them in. The organisation dialogs are moving to a shared application context instead of that pair. Departments should follow, so it can be opened with just an owner and that context, and still refresh the linked department lists only when the list was edited.

Today frmDepartments.ShowDialog takes an owner, a closed SqlConnection and a RequerySync. It sets DialogResult to Cancel, calls ctlDepartments1.Init with the connection, hooks Closing to ClosedForm (which saves), and shows the form modally. Afterwards it requeries the sync only if ctlDepartments1.Changed. The shifts and divisions forms are being reworked in the same way to take a Global. They pull the connection and the sync from it, and they move into the ApexOrgCtls namespace and use QuaroTo instead of TorreRix. Departments should match: the signature becomes (owner, Global), Init gets the global, and after close I call global.Syncs.DepartmentsSync.Requery().

Taking Global rather than adding another overload keeps one calling convention across the organisation dialogs. It also means callers never juggle connections. The designer line that constructs ctlDepartments must use the new namespace. ctlDepartments.Init probably needs a Global overload, and every caller of the old three-argument ShowDialog needs updating; both still need a look. A test should check that a requery fires only when Changed is true after the dialog closes, whether by OK or Cancel.